On an indexed view, if I change the clustered index (for example by adding a second column to it) while a nonclustered index also exists, Update Database runs without error, but the nonclustered index is gone afterwards. SQL Server drops a view's other indexes along with its clustered index, and the generated script never creates them again. After the update, every index defined in the editor should exist on the server with its columns. Otherwise the update quietly loses indexes the user never touched.

The index script for a view treats an index as kept when the view is not being altered and the index has a matching old index of the same shape. Kept indexes are neither dropped nor created. In this case only the clustered index changes, so it gets dropped and recreated. The nonclustered index counts as kept and is left alone. But dropping a view's clustered index takes its nonclustered indexes with it on the server, so that index disappears and nothing brings it back. The altered flag already forces everything to be recreated, because altering the view drops all its indexes. A replaced clustered index has the same effect, and the code does not account for it.

I plan to split the current predicate. One part is a plain "unchanged" check. The other is a "rebuilt" condition: true when altered is set, or when the old set has a clustered index and the new set has a clustered index that is not unchanged. "Kept" then means not rebuilt and unchanged. When rebuilt holds, nothing counts as kept. Unless altered is set, the existing drop loop then drops every old index explicitly, nonclustered ones first because of the descending clusteredFirst order. The create loop builds the clustered index first and the rest after it. Dropping the nonclustered indexes explicitly before the clustered one keeps the script in step with the server, so no statement targets an index that is already gone. Simply re-adding creates without drops would also work, but it is less clear. If no clustered index existed before, no nonclustered index can exist on the view either, so that case needs no special handling.

The test should add a nonclustered index on Name to ItemNames and refresh. It then focuses IX_ItemNames_1 on the Indexes page and adds Name as a second column. After Update Database, it asserts that no messages were shown and that the index column counts per index are IX_ItemNames_1:2 and IX_ItemNames_Name:1.